The about box's OK button closes the dialog twice over. It has a DialogResult of OK, and it also has an explicit click handler that calls Close. The button should rely on its dialog result alone, so the form has one clear way of closing and less code to maintain.

Right now OKButton is declared WithEvents, and OKButton_Click handles its Click event by calling Close(). The button is also created with DialogResult = DialogResult.OK. When the form is shown modally, clicking a button with a non-None DialogResult already sets the form's DialogResult, and that ends the modal loop. The handler therefore adds nothing. I will delete the handler and make the field a plain ReadOnly field like the labels and text box. Keeping WithEvents with no Handles clause would be pointless. Setting the form's AcceptButton instead would not help, because that only affects the Enter key.

One edge case matters. Setting DialogResult does not close a form shown modelessly with Show. So I still need to check that every caller opens this about box with ShowDialog. A test or manual check should confirm two things: clicking OK closes the dialog, and ShowDialog returns DialogResult.OK.